Response classes in the TPM ordinals library take their command ordinals from more than one enum. TPM_ChangeAuthResp uses TPM_ORDINAL.ORD_ChangeAuth, while others use Ordinal._TPM_ORD. Every request and response should take its ordinal from one shared table of TPM 1.2 command ordinals, so values stay consistent and are easy to maintain.

Both TPM_ChangeAuthResp constructors, the default one and the one that takes a TPM_HEADER, set _ordinal from TPM_ORDINAL.ORD_ChangeAuth. They also set _outDataSize to zero. Sibling classes use yet another enum, Ordinal._TPM_ORD, so the project has competing ordinal tables. I am bringing them all onto one enum, TPM_COMMANDS._TPM_ORD, which lists TPM_ORD_ChangeAuth as 0x0000000C. I am not keeping the old TPM_ORDINAL here, because a class left on the old table would keep the split alive. The same constructor change therefore goes into every request and response class, not only this one.

The behaviour of this class should not change. _outDataSize stays 0. _ordinal must still come out as the ChangeAuth ordinal, and I still need to confirm that the old ORD_ChangeAuth value was also 0x0C. A test should build TPM_ChangeAuthResp both ways and assert that _ordinal equals 0x0000000C. After that, I need to check whether TPM_ORDINAL still has any users before I remove it.